When the test run finishes, unloading the test domain sometimes never completes and the run hangs. The likely trigger is a message box that the tests close automatically while a dialog is open. That box stays owned by the dialog and is left for the finalizer. During unload it redoes the dialog's layout with fonts that may already be finalized. Message boxes closed during the tests, and any forms still open after the last test, need to be released before the domain unloads and the fake server process is killed, so the run always ends cleanly.

Right now the reset function that rebuilds frmMain between tests disposes every form in Application.OpenForms. The message box watcher finds visible MessageBoxForm instances, saves their text into Messaggi and calls Close, and does nothing else with them. A message box opened from a dialog is owned by that dialog. Once closed it is probably no longer in OpenForms, so nobody disposes it and it waits for the finalizer. After the last test there is also no reset, so whatever is still open is never disposed. The DomainUnload handler only kills the ServerFinto process. When the domain unloads, finalization runs the message box's cleanup, which lays out the owning dialog again. That uses fonts that may already be finalized, and the unload never finishes.

I will keep the closed message boxes in a module-level list, Chiusi, right after closing them. A single routine, ChiudiForm, disposes everything in that list together with the current OpenForms and then empties the list. It snapshots the sequence with ToList first, because disposing changes OpenForms while the loop runs. The reset function calls this routine instead of its own loop. The DomainUnload handler calls it before Server.Kill, so the end of the run is covered as well as the gaps between tests. I could drop Close and dispose straight away in the watcher, but it runs inside the message box's own flow, so disposing there feels riskier. Deferring to the next reset or to unload is simpler. Disposing a form twice, when it sits in Chiusi and is still open, should be harmless.

To test this, run a test that opens a dialog, has the dialog raise a message box, and lets the watcher close it, then end the run. The domain should unload and the process should exit without hanging.